Localized text is looked up through the `Babl` helper in the WPFLocalizeExtension engine. Every call site that uses it (activity names, activity status names, progress-window titles, error messages, balloon tips) should go through `LocalizeDictionary` instead. This gives the codebase one localization entry point.

In this file, the getters for the current activity's display name and the current activity status name build keys of the form "Activity" plus the activity name and "ActivityStatus" plus the status name. They resolve these with `Babl.TryGetString` and return the result when the lookup succeeds. The comment next to each call says the XAML localization engine already falls back to invariant-culture strings. I want `LocalizeDictionary` to be the one entry point, so I swap the type name at both calls. I keep the keys, the `out res` pattern and the existing fallback paths unchanged.

The same rename has to go everywhere `Babl` appears. That covers the enum status formatter, the notify-icon balloon tip, the batch checkout and check-in paths, and the scan/edit error messages. Some of those sites use a fully qualified `Engine.` or `WPFLocalizeExtension.Engine.` prefix. I'll still need to confirm that `LocalizeDictionary` offers static `TryGetString` and `GetString` methods with the same signatures and fallback behaviour. A test should pin down that a known activity key returns the localized text and that a missing key still reaches the existing fallback.